The viewer has no localized texts for a "finished" status, a "creating error information" status and an "Export to Excel" command. Code that needs these strings cannot look them up through CubePlayerLocalization. They should come from the resource file so the UI can be translated.

CubePlayerLocalization is a strongly typed wrapper. Each Friend Shared ReadOnly property calls ResourceManager.GetString with a key and resourceCulture, as Z00136_INSERT_VBCRLF does just above the end of the class. Calling code probably reads STATUS_FINISHED, STATUS_CREATING_ERROR_INFO and Z00082_EXPORT_TO_EXCEL, but the class has no such properties, so those references fail to compile. I'll add three getters at the end of the class that follow the same pattern and use keys identical to the property names. Hard-coding the strings at the call sites would skip translation. Regenerating the whole designer file risks churn in a class that is partly hand-maintained.

The matching entries also need to exist in the .resx and in each localized resource file. Otherwise GetString returns Nothing, and callers that concatenate or assign to a label may show blanks or throw; that needs a look. A test should resolve each of the three keys under the default culture and under at least one translated culture and assert that the result is non-empty.